The back button script works, but it is hard to read and review. Event handlers are attached and detached with explicit delegate-construction wrappers. Two unrelated locals are both called `flag`, even though one means "we are inside a tool" and the other means "the button should sit at rest size". Several conditions are written in double-negated form. I want the file tidied so its intent is obvious at a glance, with no change at all to how the button sounds, animates, subscribes to events or loads scenes.

Today `BackButton` subscribes `LoadToolScene` to `GUIController.FadedToBlackDelegate` and `OnHardwareButtonClicked` to `HardwareButtons.OnHardwareButtonClick`. Each time it spells out `new GUIController.GUIControllerDelegate(...)` or `new HardwareButtons.HardwareButtonCallback(...)`. The same wrapping appears on every `-=` as well: in the destroy path, inside `LoadToolScene` where the handler removes itself, and in the hardware-button teardown. The click path then computes a local `flag` to choose between `BackButton` and `ToolBackButton` audio. `Update` computes a second, unrelated `flag` that decides between `orgScale` and `popScale`.

Nothing here is broken. The problem is readability. A reader has to work out what each `flag` means from its use. The ternaries make this worse, because they test `(!flag)` and then put the "true" branch second. The rotation target is guarded by `!(SingleBehaviour<CharacterViewController>.Instance != null)`, a double negative that simply means "no character view instance".

For the delegates, I'll rely on method-group conversion and write `+= this.LoadToolScene` and `-= OnHardwareButtonClicked` directly. Removal still matches the earlier subscription, because delegate equality compares the target object and the method, not the wrapper instance. That means the one-shot self-removal in `LoadToolScene` and the cleanup when the button is destroyed before the fade ends both keep working. I'm leaving the `this.` prefixes as they are on each line rather than normalizing them. That keeps the edit narrow.

I'll rename the first `flag` to `inTool` to match the comment above it, which says it is true only when a tool root exists and is not the character view. The audio ternary becomes `!inTool ? BackButton : ToolBackButton`, so the same clip plays in each case. In `Update` I'll call the local `normal`, since true means rest size, and update the comment to use that word. Then I can flip the scale ternary to `normal ? orgScale : popScale`, which drops the negation and keeps both branches mapped as before. The rotation guard becomes `Instance == null || !this.flipit`. I considered going further and turning the condition around into a positive "flip" check. But rewriting only the negated null test is the smallest step that removes the double negative without moving the branches. For Unity objects, `!(x != null)` and `x == null` should go through the same overloaded comparison, so destroyed-but-referenced instances are treated the same either way.

The edge cases are all about keeping behavior identical. The `AllowDragOut` branch still sets `normal` to whether `touch` is null. The other branch still uses `!base.TouchFilter(this.touch)`. When there is no touch and no drag-out, `normal` stays true. The lerp factors of 10 and 20 times `deltaTime` stay as they are, and so does the 0.4 fade. No other file needs to change. The delegate types are still what the events expect; only their construction becomes implicit.

A test should check that, after a fade is started and `LoadToolScene` runs, the handler is no longer attached, so a second fade does not load again. It should also check that destroying the button mid-fade detaches it. For `Update`, it should confirm that a held touch with drag-out enabled moves the scale toward `popScale` and that release returns it toward `orgScale`. Finally, the tool-versus-character-view case should still pick the tool back sound.